The expedition test, like the dungeon and PvP tests, spells out by hand the clicks that put a battle on auto at five times speed and then waits. This sequence is copied across several tests. It should be written once and shared, so that a change to the battle page's buttons means editing a single place.

Right now, after Bn_Fight and a three-second wait, ExpeditionTests clicks two buttons under Pages plus "UI_Battle(Clone)/Anchor/Battle/": first Bn_BtPlay_Auto, then Bn_BtPlay_x5. Then it waits "sec 60" and takes a screen. DungeonTests and PvpTests run the same two clicks but wait 120 seconds. The only thing that differs between them is the wait. I'll add a static helper on PlayerRun, next to Login and LoginToCamp. It takes the seconds and returns the two clicks followed by "sec N\n". Each test then calls it with its own wait: 60 for the expedition and 120 for the dungeon and PvP. A single shared constant is not enough, because the duration varies.

The helper has to end with a newline, so the expedition test can append "screen" straight after it and produce the same script as before. The expected output and the screen indexes it asserts on, screens[2] and screens[3], should not change. The existing assertions are the check that the script is equivalent. No new test seems needed.